The event sink helper methods in this CADViewLib file, which forward COM events such as key presses, mouse events, progress, action execution and errors to registered delegates, each end their null-check block with a return that does nothing. It is noise, and code-analysis tools flag it as redundant control flow. I want these forwarding methods tidied so they read plainly and stop producing warnings. Behaviour must not change: delegates fire exactly as they do now, and ref arguments such as Key and Handled still reach the caller.

Each forwarding method, for example the ones for m_OnKeyPressDelegate, m_OnMouseWheelDownDelegate, m_OnActionExecuteDelegate, m_OnProgressDelegate and m_OnErrorDelegate, checks whether its delegate is non-null, invokes it, and then executes a bare return. That if block is the last statement in the method, so the return only jumps to where the method was about to end anyway. Because the return carries no value, these are void methods, and the return does no work. The redundant casts on the result of FindConnectionPoint in the related connection-point helpers are the same kind of cleanup, so I am treating all of it as one tidy-up.

The fix is simply to drop the trailing return in every such method and leave the null check and the invocation exactly as they are. I am not changing these to null-conditional invocation or restructuring the checks. That would widen the change and could alter how the ref parameters are handled. Keeping the if block avoids that risk. I only touch the methods where the return is the final statement inside the block. Any method where code follows the if, or where the return guards later logic, needs a look before I touch it, because removing a return there would change behaviour.

For a test, the behaviour to pin down is unchanged dispatch. When a delegate is registered, it is called exactly once with the same arguments. Values the handler writes to ref parameters such as Key and Handled are visible to the caller. When no delegate is registered, the method does nothing and does not throw. Besides that, the build should come out clean with no new warnings.